The first tutorial's step 1.19 waits for a weak punch from Grisha, but the character roster has changed: the tutorial's opponent and teacher role now fall to Wolf. The step should advance when Wolf makes the strike, so the tutorial can move past 1.19.

TutorialWeakPunchHandler advances the current step when four things hold. Tutorial "1" is not done, the current step id is "1.19", the acting fighter's CharacterType is Grisha, and ImpactsConfig reports the action type as an impact. The character roster is being reworked. The tutorial fighter setup now builds a level 0 Wolf opponent instead of Scribble. The damage handlers give the tutorial teacher's reduced damage to Wolf instead of TEACHER. Probably no Grisha ever appears in that match, so the character check can no longer pass and the step would hang.

The fix is to swap the character check to CharacterType.Wolf and update the summary comment. The other three conditions stay the same. I still need to confirm whether Grisha remains in the enum or is referenced elsewhere. A test should pin this down: at step 1.19 with tutorial 1 not done, an impact action by Wolf advances the step, while one by another character passes on to the rest of the chain.